Drivers that only speak the V2 link protocol (the AZ series, for example) are not found by the system search. That breaks File > Upload to new document and Tools > System information: Search for those drivers. The search's commands only match the driver once a login has settled the protocol version, and the search never logs in today. The search should log in before it runs when the series needs that, log out afterwards, and report a failed login as a search error. AR-style drivers must keep working as before.

SystemSearchLogicImpl opens the port through protMan. It then shows the ProgressDialog and starts the search thread once the dialog is up. That thread sends the first generalcommand on every axis. After the dialog closes, the code waits on searchCompleteEvent and closes the port. Sub-logics come in through the IAddLogic dispatch, which today accepts things like GetStringLogicImpl. Nothing in that path performs a login. So a V2-only driver is asked in a protocol version it does not answer, and probably every axis ends up looking unconnected or erroring out.

I'll take an optional ILoginLogoutLogic through the same Add dispatch, so that only series configured with one change behaviour. The alternative is to hardcode V2 handling in the search, which I'd rather avoid. The login goes after the port opens and before the dialog starts, because the commands built for the search depend on the version it settles. If Login fails, I take its LastError, close the port and return false, so the port is not left open. The logout goes after searchCompleteEvent, so the worker is finished before I log out. It also runs when the user cancelled, since that path still waits on the event. Logout(0)'s result is ignored, because the search outcome is already decided by then.

The series configuration also has to attach the login logic to the search, probably for AZ. The tests should pin down a few things. An AZ driver simulated as v2-only must be found both by Upload to new document (system AZ-D) and by System information (row AZ|AZ-D|Standard). No message box may appear during that, and the AR cases must stay unchanged.